The touch POS category buttons take their colour from each category's ColorCat value through a string `.ToColor()` extension call. Related warehouse forms are moving away from extension-style helpers to the shared Functions class. The category buttons should use the shared colour conversion so colours are resolved the same way everywhere and the screen keeps building.

Today the category loop reads rows from DBR and calls LeftButtonsGroup.AddButton with CodeName as the key. The caption is ArbName when IsArabicLang is set and CodeName otherwise. The colour is `DBR["ColorCat"].TXT().ToColor()`. Sibling warehouse files are replacing extension calls such as InRange, Ratio and E with static calls on Functions or with IsEqualString. So this `.ToColor()` call probably should move to the static Functions.CColor as well, keeping one conversion path for colour strings.

I'm calling it by its full name, Dalratra.Classes.Functions.CColor, because I can't be sure a short `Functions` reference resolves in this namespace. Both branches need the same edit. Nothing else changes: the key, the caption choice and the Click wiring to GroupButton_Click stay as they are. Whether CColor handles an empty or malformed ColorCat the same way ToColor did still needs a look. A test should load a category with a known colour string, one with an empty string, and one in each language mode, then check each button's colour.